When checking quotes for duplicate or over-range entries, a failed server call currently ends in the "没有重复报价！" (no duplicate quotes) message, the same as a genuine empty result. Users are misled into thinking the check passed. Server failures should be reported as "访问服务器失败" instead.

Both query handlers in this form follow the same pattern. When the returned dataset holds rows, they build a result table (dt_usingResult, or dt_overResult with an added ISLOAD column) and bind it to curDataSource1 or curDataSource2. Any other outcome falls into an else branch that shows a "nothing found" style message. A dataset that came back because the server call failed therefore looks the same as a clean result. That tells the user there are no duplicate quotes when nothing was actually checked.

I'll insert a middle branch in each handler. After the has-rows case and before the final else, it tests !Utility.IsTranOK(ds) and shows "访问服务器失败" with ShowMessage.SystemTips. This matches how nearby code reports transport failures. Putting the check before the has-rows test would also work. Placing it second keeps the success path untouched, because a result with rows has already been handled by then.

A test should pin down three cases for both handlers:
- Rows returned: the grid binds.
- Transaction OK but zero rows: the original message still appears.
- Failed transaction: only the server-failure message appears, and no binding happens.